The weekly work-sets progress label shows the wrong percentage: it measures the change against this week's count instead of the previous period's. It can also crash when there is no set history. The percentage should reflect growth relative to the earlier value, and the screen should not break when sets are missing.

Right now the code takes l1 as the last entry of workoutLogAverage.Sets and l2 as the one before it. It then computes (l1 - l2) * 100 / l1. Dividing by the newest value gives a misleading number. Going from 10 to 20 sets shows +50% instead of +100%, and drops are overstated. A percentage change should be relative to the baseline, so the divisor becomes l2. The sign logic and the string format can stay as they are. The guard also reads Sets.Count without checking Sets for null, so a missing list throws before the try block. I'm adding a null check to the condition.

With l2 as the divisor, a previous value of zero now produces a divide-by-zero instead of the current zero-l1 case. The existing try around the calculation probably absorbs that. I should confirm what the catch does with LblSetsProgress in that case. A test should check that 10 going to 20 shows +100%, that 20 going to 10 shows -50%, and that a null Sets list leaves the label without an exception.